The operations screens for products, product types, tax products and profit centers have no tests that use real stored data. Tests need an easy way to create these rows, and their parent rows, before they check that each list, edit, cancel and add-new flow loads the right record. Without that, every test repeats long inline entity setup or leaves the screens untested.

The Rows test helper has small factory methods, such as one that saves a HolidayDescription and a Holiday built from a date and a description. Each one wraps Save with the context's AddTo call and a generated name from NewName. The existing major profit center test builds its row inline with Save and MajorProfitCenter.CreateMajorProfitCenter, and the new tests for product, product type and tax product would need the same setup again. I'll add factories in the same style. ProductType and TaxProduct take no arguments. Product takes a type and a tax row and reads their ids from ProductTypeId and TaxProductId. ProfitCenter takes its major center.

MajorProfitCenter keeps the fixed date 2026-01-02 rather than DateTime.Now, because the detail test asserts that exact ModifiedDate. That lets the test switch to the helper without changing what it checks. Taking parent rows as parameters lets the product-type and tax-product tests make a second product under a different parent and check that the edit screen lists only its own children. I'm relying on NewName to give unique names, so tests can run against a shared database without colliding.